The GetDescription methods on the Queue.Helper entity classes build their text in a StringBuilder local with an unclear, inconsistent name. Some classes use loetr_txt and others use lxDescription, and neither tells a reader what the buffer holds. This class, which describes queuecustomstatistics, is one of them. The same method should read the same way in every entity and carry a plain, self-explanatory name, so that the classes are easier to read, review and keep aligned. The description text each method returns must stay exactly as it is today.

Right now GetDescription here creates a StringBuilder called loetr_txt. It appends a [Begin][queuecustomstatistics] line, then one "[Field]value\r\n" line each for id, IDCard, Name, CreateTime, PhoneNumber, Location, T1, T2 and T3, then the [End] marker, and returns the result. The logic is fine. The local's name is the problem: it is unclear what loetr_txt means, and sibling classes such as queuebwuser and queuecustomergroup use lxDescription for the same job. Someone moving between these files has to keep working out that they are looking at the same pattern.

I'll rename the local to description in this method and in the siblings (queuebwuser, queuereserve, queueholiday, queuecustomergroup), and probably in other entity classes as well. I considered a larger cleanup, such as collapsing the repeated AppendFormat calls or dropping the redundant ToString() on the arguments. I'm not doing that here. A rename is easy to check line by line, and leaving the format strings and call order alone means the output can't drift. The local is scoped to the method, so nothing outside it refers to it. I still need to search for any remaining loetr_txt or lxDescription in the other generated entities, and for any template that produces these classes, so new files don't bring the old names back.

Behaviour is meant to be identical, including null handling: a null string field still throws on ToString() exactly as before. A test should populate a queuecustomstatistics instance and assert that GetDescription returns the same full string, CRLF endings and field order included, before and after the rename.